The pre-check code that scans absolute (◎) requests for conflicts is hard to read. Its local names mislead. Collections of staff are called `shiftsA`/`shiftsB`. A list of shift names is called `targetIdsStr`. A set of already-visited pairs is called `problemPairs`. A label that is often a staff member's name is called `roleBLabel`. There are also leftover names like `trialDowLabel`, `offSts` and `nextApply`. The section banners are numbered 1, 3, 2, 3.5, 4, 5 and no longer match the code order. Please clean up the naming and comments so the checks are easy to follow. Behaviour and all user-facing messages must stay exactly the same.

The service runs a series of feasibility checks over the month's absolute requests. It looks for duplicate ◎ entries on the same day and for ◎ shifts that are not allowed for the staff member or department. It also checks role restrictions, all-staff holiday clashes, next-day-required rules, per-day demand shortfalls and priority-10 combination rules. The logic works, but each section's banner carries a number ("矛盾1", "矛盾3", "矛盾2", "矛盾3.5", "矛盾4", "矛盾5"), and the sequence is out of order with a half-step inserted. Renumbering would only go stale again the next time a check is added. So I drop the numbers and keep only the "矛盾：" prefix and the description.

Several local names describe something other than what they hold. In the combination check, `ResolveCombinationTargets` returns staff members, not shifts. The code reads `.Id` and `.Name` from them and compares them to `sA`, so `targetsA`/`targetsB` is accurate. `roleBLabel` is only a role label when `TargetTypeB` is "Role". Otherwise it is the first resolved staff member's name or an ID, so `targetBLabel` fits better. The HashSet of ordered pair keys exists to avoid checking the same pair twice in a day. It is not a record of problems, so it becomes `checkedPairs`.

In the demand section, `trialDowLabel` becomes `dowLabel`. `offSts` becomes `offStaffIds`. `nextApply` holds the demand's full ApplyDays list, not only next-day entries, so it becomes `applyDays`. `isNextDayBefore` means today counts because a "Before…" key matches tomorrow, so `isPreviousDayTarget` says that directly. `targetIdsStr` joins shift names with "/", so `targetNames`. In the duplicate-request error, `g.Key.Item2` sits next to `g.Key.StaffId` on the same key. That key is probably a tuple with named elements, so I switch to `g.Key.Date`. I still need to confirm the element is actually named `Date` where `preDefinesGroup` is built, or the build breaks. I also strip the stray comment on the `FineShift.Core.Entities` using directive, since it adds nothing.

I am deliberately not extracting helpers or merging the ApplyDays/"Before…" parsing with the solver's equivalent, even though the code invites it. Both places parse the list the same way. That would be a behaviour-bearing refactor, and it belongs in its own change. This pass has to be purely cosmetic so it is trivially reviewable. The same kind of renaming is being applied in the neighbouring services. In the solver, the demand flag becomes `isPreviousDayTarget` there as well, so the vocabulary lines up across files.

The edge cases come down to not disturbing anything. Every interpolated message must produce identical text: the shortfall and zero-margin warnings with date, weekday label, names and counts, and the combination-required error that uses the label twice. The renamed variables sit inside those strings, so each substitution has to be exact. Scope is also a concern. Names like `st` are reused in several lambdas' `out var` patterns. My new names must not collide with an existing local in an enclosing scope, particularly `targetsA`/`targetsB` and `applyDays` inside loops that already declare other variables.

For tests, the useful guard is a snapshot of the validation output for fixtures that trigger each check. It should include a duplicate ◎ day, a demand that is short and one with exactly zero margin, and a priority-10 NG pair and a required-together rule with no candidate. The CriticalErrors and Warnings lists should compare byte-for-byte against the output before the rename. Beyond that, a clean compile is the main evidence that nothing moved.